The privacy-policy page cannot be dismissed. Pressing its close button on the splash screen or in the server main menu leaves the page on screen, so players get stuck behind it. Closing should hide the page in both places, and tests should guard this.

Both sunucusplash and sunucumainmenu have a politikakapatsayf handler that is meant to close the policy page, but each one calls polisayfa.SetActive(true). Close therefore re-activates the page it should hide. The same one-word mistake sits in two separate classes, so I fix both to SetActive(false). A shared helper would be tidier, but each class holds its own polisayfa reference, and a one-argument fix keeps the change small. The handler probably hides the page even when it is already hidden, and that is fine.

In the guest signup test in MenuTests I want to cover each context. First, on the login flow, open polisayfa, close it and assert it is no longer shown. Then, after continuing without an account and waiting, close it again. Last, open it and close it with the handler called explicitly on sunucumainmenu, so the main-menu copy is pinned down as well as the splash copy.